In the namespace cmplaudef_, the region labels around the asynchronous task and service hooks are misleading. Almost every block is labelled "BeginPerformTask", including the ones holding EndPerformTask and Begin/EndExecuteService methods. One #endregion also sits inside a method body instead of after it, so the collapsed regions in the editor do not line up with the methods. The labels should match the methods they contain, and each region should cover whole methods, so the file is easier to navigate.

Right now one method ends with a try/catch whose empty catch is followed by #endregion, and that #endregion comes before the method's closing brace. So the region ends partway through the method and the outline cuts it in two. After that come several blocks all named "BeginPerformTask", yet they hold EndPerformTask_Start, EndPerformTask_After_ExecuteService, a method commented as letting the async service call start unchanged, EndExecuteService_End, BeginExecuteService_ErrHdlr and EndExecuteService_ErrHdlr. The names were probably copied from block to block and never updated. This only affects organisation: region directives do not change compiled behaviour.

I'll move that #endregion to just after the method's closing brace and rename each region after the method family it holds: "EndPerformTask", "BeginExecuteService" or "EndExecuteService". I could merge related blocks into one larger region, but keeping each block separate and only fixing its label keeps the change small and easy to review. Repeated names such as two "EndExecuteService" regions are acceptable, because region labels only need to be accurate, not unique. I need to check that #region and #endregion still pair up across the whole file, since a bad pairing is a compile error. The test is a clean build with no behaviour change, plus a look at the editor outline to confirm each region folds whole methods.